The in-game date and time from the locale manager is wrong. Days come out right, but hours, minutes and seconds are almost always zero or nonsense, so displayed clock times are broken. Also, numbers formatted with zero decimals can show in unexpected forms for large values. Both should give correct, readable output.

Two functions in LocaleManager turn a fractional day count, current_date, into days, hours, minutes and seconds for a TimeSpan added to default_stating_date. Each takes the integer part as days, subtracts it, then divides the fraction by 24, and later divides by 60 twice. A fraction below one divided by 24 is always below one, so hours truncates to zero, and so do minutes and seconds. To turn a fraction of a day into hours you multiply by 24, and the remaining fraction of an hour and minute by 60 each. The same mistake is in both functions, so I fix both the same way. Truncation with the int cast stays, so seconds are floored, which is fine. A test should check that 1.5 days gives 1 day and 12 hours, and that a value like 0.25 plus a few minutes decodes to the right hours and minutes.

In the number formatting with zero decimals, Mathf.Floor(number).ToString() uses the default float format. For large values this probably gives exponent notation, which breaks the split on dots and commas into integer and fraction parts. Formatting with "0" always gives plain integer digits. A test should format a large whole value and expect digits only.